When a WAV file's data chunk declares more bytes than the file actually holds, the converter still offers the declared number of frames. Choosing a frame past the real end reads missing data. Only frames that were actually read should be selectable, and out-of-range picks should be refused cleanly.

Right now numberOfSamples is computed as wavdatalength/nBlockAlign, which is the size the data chunk header claims. wavdata holds only the bytes that were really read, so a truncated file reports a sample range that is too wide. The range check lets a user pick a frame past the end. The msdata.Read calls never check their return values, so a short read leaves the buffers holding the previous frame's bytes and the output is wrong. The fix is to count frames from wavdata.Length instead. Then the existing range check keeps every chosen frame inside the data that was read, and I don't need to add checks on each read. duration still uses the declared length, and I'm leaving it that way. I'll update the comment above the reads to match.

For the test I'll build a 16-bit stereo WAV with two frames that declares 20 bytes, which is 5 frames. The prompt should show "(1 to 2)", frame 2 should print its real values (-32768 and 32767), and asking for frame 5 should give "Sample specifier is out of range" with no exception in the output.